When the connect request to the intermediary fails, the task returned from connecting never completes and callers hang forever. A fault should reach callers through that task. A connect response that arrives late or twice should not rebuild the API proxy or disturb a connection that has already settled.

Right now the connect method creates EmbedApiCompletionSource, fires SendConnectRequestAsync without awaiting or observing it, and returns the completion source's task. If the send or retry loop throws or times out, the exception lands on an unobserved task and the returned task never completes. I'll attach an OnlyOnFaulted continuation that sets the task's exception to the fault's inner exceptions. I capture the completion source in a local first, because a later connect attempt replaces the field and I must not fault the newer task. The continuation also sets IsConnectResponseReceived to null to mark the attempt as failed rather than still pending.

That null makes ConstructApiProxy need a guard. It should only act when the flag is exactly false, meaning a request is still waiting. That covers a late response after failure (null) and a duplicate response after success (true). Tests should show that a faulted send faults the returned task, and that a response after failure or a second response leaves the proxy untouched. I still need to confirm the connect method sets the flag to false before sending.